The FastReport preview window's save and preview commands do nothing outside designer mode, and the caller cannot tell. The main form's ribbon handler wants to act on whether save or preview actually happened. The window should also be able to send its report to the printer.

Right now SaveRep and ShowRep are void. When `designer` is null they quietly return. Otherwise they invoke `designer.cmdSave` or `designer.cmdPreview`. The main form's handler for iDataType 2 and 3 needs an answer it can branch on: return early when the form handled the command, and fall through to its own handling when it did not. So I make both methods return bool, false in the null-designer case and true after invoking the command. Throwing an exception instead would be heavier than this "not applicable here" case needs.

I also add a PrintRep that calls `rpt.Print()`. It does not depend on designer mode, which matters for a plain preview. Whether `rpt` can be null here is worth checking. A test should cover three things: false with no designer, true with a designer, and that the caller returns early only on true.